The scheduler's wait loop uses the unclear local name `nowish` for the current time. The same kind of odd naming (`settingz`, `resultz`, `propz`, and a method called `CheckUpdates` that actually looks up an existing entity) runs through the neighbouring import and NHibernate services. These names should read plainly so the code is easier to follow, with no change in behaviour.

The wait loop reads `DateTime.Now` once per pass into `nowish`. It compares the minute with `m_lastMinute`, then scans each minute from the one after `m_lastMinute` up to the current minute. It returns once month, month day, weekday, hour and that minute are all allowed, and it records the current minute either way. The name `nowish` suggests an approximate time, but the value is a single snapshot used for every check in that pass. `now` says that directly, and the variable keeps its role as one consistent reading per pass.

I am keeping this strictly to a rename. The comparisons, the starting index when `m_lastMinute` is 59, the `Thread.Sleep(60)` call and the assignments to `m_lastMinute` all stay exactly as they are. That way the scheduling logic is not touched under cover of a naming cleanup. The same pass renames the import services' locals to `settings` and `table`, the NHibernate writer's `propz` to `keys` and its `ops` builder to `keyList`, and `CheckUpdates` to `FindExistingEntity`. The doc comments that mention that method need updating as well. A test should simply confirm that the scheduler still returns on the same allowed minutes as before.